The attribute-computation code that decides whether display and HMI attributes can be edited names the same two outcomes differently in each file. Here they are "forbidden" and "changeable". Elsewhere they are "disabled/read-write", "visible readonly/visible", or "ro/rw". The flag cleared after each computation also has a different name in each file. That makes the files hard to compare and keeps them tied to several divergent vocabularies. The computations should share one pair of handling values, read-only and read-write, and one recompute flag, with the same behaviour and ordering as today.

Every function in this file follows the same shape. It reads device parameters for one `idx` through `m_DeviceInteraction.DevParameterGetValue`. It writes a handling value into the `CAttrValueHandling` returned by `AttributeGetValue`. It clears a flag with `AttributeDelFlags`, and it calls `AttributeInformObservers` last. Most functions choose the locked outcome when the HMI locking state matches the listed values or when `DOWNLOAD_ACTIVE` equals 1. The first function nests the check. When the inner locking value is 1 it writes `eHandling.forbidden`. Otherwise it writes `eHandling.changeable`, and it writes that in the outer else as well. The flag cleared everywhere is `tAttributeFlags.AF_CHECK_CHANGE`.

The problem is not a wrong decision. It is that the sibling computation files say the same thing with different words. One uses `HANDLING_DISABLED`/`HANDLING_READWRITE` and clears `ATTRIBUTE_AVAILABLE`. Another uses `eVisible_ITEM_NOCS_READONLY`/`eVisible_ITEM` and clears `ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK`. A third uses `ro`/`rw` and clears `notAvailable`. In every case the flag plays the same role: it is removed once the handling is computed, just before observers are told. I want one vocabulary shared by all of them: `eHandling.ReadOnly` and `eHandling.ReadWrite` for the outcome, and `tAttributeFlags.attrFlag__Dirty` for the flag.

I could keep each file's names and alias them onto a common value, but then four spellings of one meaning would live on. I could also adopt one file's existing names. However, `forbidden`, `HANDLING_DISABLED` and `eVisible_ITEM_NOCS_READONLY` each suggest something slightly different. Read-only and read-write state plainly what every one of these branches already means, so a neutral pair is clearer than any of the inherited ones. The same goes for the flag. Names like `AF_CHECK_CHANGE`, `ATTRIBUTE_AVAILABLE` and `notAvailable` describe it from different angles, while a single "dirty" flag matches how it is actually used.

The change in this file is purely a substitution. Each `forbidden` becomes `ReadOnly`, each `changeable` becomes `ReadWrite`, and each `AF_CHECK_CHANGE` becomes `attrFlag__Dirty`. Conditions, casts and the shared `idx` stay as they are. The statement order also stays as it is: value, then flag, then observers. The comments around these calls stress that order, and nothing here may reorder it. The first function needs care because it has three assignment sites. Both of its changeable paths must land on `ReadWrite` so that no path keeps an old name. The inline `// forbidden`, `// changeable` and `// available` markers can stay, because they still describe the branches. The comment that names `AF_CHECK_CHANGE` will be stale afterwards and probably wants a look.

Outside this file, the `eHandling` and `tAttributeFlags` definitions need a look to confirm they provide `ReadOnly`, `ReadWrite` and `attrFlag__Dirty`. That also settles whether any old member names must remain for callers that are not converted. The sibling files get the same substitution, and some of them drop `using` directives that no longer serve a purpose. Any code that still sets or tests the old flag names would otherwise disagree with what these computations clear, so every setter and reader of the flag needs checking across the project.

A test should drive each computation with parameter combinations that hit every branch. That includes the first function's outer else, its inner locked case and its inner unlocked case. For each combination it should assert that the handling is `ReadOnly` or `ReadWrite` as the old names implied. It should assert that `attrFlag__Dirty` is no longer set on that attribute and index. It should also assert that observers are notified exactly once, after both writes, so the ordering the comments describe is pinned down.